The gas nozzle script drives a multi-phase sequence: slide in, drag, snap to the tire, wait, then move to the exceed point, wait, and return. That sequence is gated by three booleans named flag, flage and flage1. The names say nothing about which phase each one guards, so reading or debugging the Update chain means tracing every assignment by hand. I want these gates renamed so each name states the phase it controls, with no change in behaviour. The neighbouring tool scripts get the same clean-up, so the scripts read consistently.

Right now Update in the gas class is a chain of else-if branches, and three booleans gate it. flag allows the rightward slide toward stop_point and is cleared the first time the drag branch runs. flage keeps the nozzle in the limit_point phase: it moves toward limit_point, disables the "gas" and "tiree" colliders, and once there starts the wait coroutine. That coroutine shows fit_tiree after three seconds and clears flage. flage1 plays the same role for the exceed_point phase, which is stepped 0.033 per frame and ends with wait1 and fit_tiree2. The logic works, but the names hide their purpose. flag and flage differ by one letter and mean unrelated things, so it is easy to edit the wrong one.

I'll rename them to sliding, limitPhase and exceedPhase. Each name says which part of the sequence is still active, and the else branches that set them false read as leaving that phase. I'm not touching drage, _start or set. drage at least hints at dragging, and restructuring the chain into an explicit state enum is a bigger change than this needs. A pure rename keeps the risk near zero. The comment in the slide branch mentions flag by name, so it has to be updated too, or it will point at a field that no longer exists.

Every use has to move together. That means the declarations, the conditions in Update, the else-branch assignments, and the assignments inside the wait and wait1 coroutines. Missing the coroutine writes would not compile, so the compiler catches that. The real hazard is the coroutines being started by string name through StartCoroutine("wait"). Those strings name methods, not fields, so they stay as they are. The fields are private, so nothing outside the class should reference them. The other tool scripts with the same flage pattern (cleaner, pertol_pipe, sop) get equivalent descriptive names at the same time.

There is no logic change to test beyond regression. A play-through of the gas step should still slide in, allow the drag, and show fit_tiree after about three seconds at limit_point. It should then creep to exceed_point, show fit_tiree2 after about three seconds, and return as before.